The scene camera zooms wrongly near the right and bottom screen edges: the zoom is not limited there, so the view can show space past the screen bounds. Separately, a zoom with zero duration divides by zero instead of just landing on the target. Both should behave cleanly.

In the zoom-limiting code, xr and yr cap zoom from the left and top with "if (zoom > xr)". The right and bottom ratios xrr and yrr, such as (ScreenHeight - center.y) / hh, use "zoom < xrr" instead. That only ever raises zoom, so those edges never limit it. The four checks should all be upper bounds, so I make xrr and yrr use ">" like the others. The final Mathf.Clamp to 0.9–1.0 stays the same. A test should zoom on a point near the right or bottom edge and check that the resulting zoom does not exceed the matching ratio.

In the update loop, when zoomTimer reaches zoomTotalTime, doZoom is set to false. ZoomOn then still gets zoomTimer / zoomTotalTime, which is 0/0 when the total time is zero. I pass 1 once doZoom is false, so a finished or zero-length zoom lands exactly on the target. While the zoom is running, it keeps using the ratio. A test should start a zoom with zero duration and check for a finite, final camera position.